When a player gets up from a chair or leaves an interactive object, the avatar is placed at the wrong spot on the floor. The exit point's depth is wrong, so the avatar can end up off to the side of the object. Standing up should put the avatar at the object's intended exit spot.

In DynamicObject, both exit paths clear IDChair and IDObjInteract, unparent playerObj, and call setPositionSmooth. One path is for the local player (Canvas.avatar) and one is for any avatar, which can also be the local player. Both build the target as posTo.x, 0, posTo.y. A comment claims the y of getPosTo() is meant as world Z. But posTo is a Vector3, so its z holds the ground depth, and y is height. That means the avatar lands at a depth equal to the object's height, usually near zero, instead of at the exit point's z.

The fix is to read posTo.z in both branches and drop the misleading comment. Y stays forced to 0f, as it is now. I could instead change what getPosTo returns, but other callers probably depend on it as a true 3D point, so I won't touch it. A test should stand an avatar up from an object placed away from the world origin. It should check that both x and z match the exit point, for the local player and for a remote avatar.